The bare booleans passed to the list-row Initialize method are unreadable. A call like Initialize(NAME_ONLY, msg, false, -1, -1, 0, true) hides what each flag means, and the names `empty` and `seal` don't say how callers use them. The parameters need descriptive names, and call sites should name them, with behaviour unchanged.

Today Initialize on ListControllerParameterBase takes `empty` and `seal`. It copies them into emptyFlag and sealFlag, sets cancelFlag to true and followFlag to false, and maps isOwner to equipFlag. The main-menu lists build the "list count zero" placeholder row by passing false and true positionally. The normal item rows pass false then a floored count. None of this says that the trailing true marks the row as an information-only entry, or what the third argument is for. I'll rename the parameters to isFocus and informationFlg. I'll keep the fields emptyFlag and sealFlag as they are. Renaming the fields would ripple into every reader of them, and what I want here is readable call sites, not new semantics.

The values still land in the same fields, so behaviour should stay identical. Any caller that already uses `empty:` or `seal:` as named arguments will stop compiling. I still need to search the project for those. I'll update the cannon, machine gun, se and engine lists and the item rows to pass isFocus: and informationFlg: by name. That works because each named argument sits in its own position. A test should pin down that the zero-count placeholder still has sealFlag true and emptyFlag false, and that item rows keep nowCount.